The phone test harness fails a run when a `tap`, `type` or `drag` command reports that the screen could not take it. It does not check the `hold` and `go` commands. A refused hold or deep-link navigation is silently ignored, so a test can pass on the wrong screen. Such refusals should fail the run and show the transcript.

At present, after a run the Phone class joins output and errors into Transcript. It then looks for the first line that starts with "tap: no ", "type: no ", "drag: no " or "! error", and asserts that none exists, with the line and the full transcript as the message. It then returns the second-to-last screen. Tests are starting to use `go` to open links such as lanmerixresponse://SUCCESS from the hosted card form. If `go` were refused, nothing would fail at that point. The only clue would be a later assertion failing on a confusing screen. I assume `hold` reports refusal with the same "hold: no " form, but I should check the command printer to be sure of the exact prefixes.

The smallest fix keeps the current pattern and adds "hold: no " and "go: no " to the same prefix check. A general regex like "<word>: no " could also catch real screen text, so I stay with explicit prefixes. The payment-result theory, which uses `go` and checks the success or declined text, is a good test of this. A refused link should now show up as that line rather than as a missing "received" message.